In offline play, the game keeps running after it ends. The end screen shows the time and score the game ended with, but the world behind it goes on, so those numbers can go stale. Offline, the map should freeze once the end screen appears, as it already does when paused or in the character creator.

Right now, when neither client nor server is active (NetworkEx.isClientOrServer is false), the map pause is driven by one boolean. It is true when the pause menu shows and DebugEx.Instance.debugPauseIngame is set, or when the player is in the character creator room (ccRoom). showGameEnd never feeds into it. So while the end screen is up, the simulation keeps ticking, and the end screen is meant to report the time and score the game ended with.

The smallest fix is to OR showGameEnd into that same pause expression. The existing pausedTheMap edge check then handles the freeze and unfreeze, and I don't add a second path. I keep this inside the offline branch, because networked sessions shouldn't stop the world for one player. showGamePaused already excludes showGameEnd, so the two don't conflict. Unpausing should follow once showGameEnd clears. It is probably worth checking that whatever the pause toggles doesn't also block the end screen's own input or animations. A test should confirm that offline, the end screen freezes the map and the time stays fixed.